The attribute-computation class is split across several partial files that no longer agree with each other, so the project does not build. Each part clears the "needs computing" flag under a different name, more than one part declares the static per-attribute compute table, and this part also carries a logger and a namespace import that get in the way. I want the class to compile as one coherent type, with every refresh and unit relation clearing the same dirty flag as before. Observers must still be informed exactly when they are today, because stale or repeated recomputation would show wrong values to users.

Each refresh relation in this part of `CAttributeComputation` follows the same pattern. When a unit or assignment setting changes, it may discard or replace a dependent value through `AttributeSetValue`. It then calls `AttributeDelFlags` with `tAttributeFlags.flgAD_DataChanged`, even when nothing was discarded, so the relation does not fire again for the same change. The unit relations near the end do the same, then call `AttributeInformObservers`. In the conditional variant, they clear and inform only when `informObserver` is true. This part also holds the full `Attribute_const` table. Its entries are indexed by `eAttributeIdx`, with null routines at position 0 and at the last position. It also declares a log4net logger.

The problem is consistency between the partial files. One sibling clears `Dirty_AttributeComputation`, another `FLAG_SERVICE_NECESSARY`, another `flag_pendingValue`, and this one `flgAD_DataChanged`. These all mean the same thing: the attribute has been computed and is settled. Two of the siblings also each declare `internal static readonly Attribute_const` without an initializer. A partial class cannot declare the same field twice, so the duplicates alone break the build. The siblings also disagree on the `eOnOfflineIdx` member names and on how they reach `m_DeviceInteraction`, and the same kind of drift probably explains the `DeviceDriver.Interfaces` import here. It likely makes `IAttributeComputationDirect_ForDDMethods` ambiguous or points at a namespace that does not resolve.

I will settle on one name, `tAttributeFlags.attrFlag__Dirty`, and use it in every part of the class. Here that means swapping the flag in all the refresh relations and both unit-relation tails. I am not adding an alias or keeping several enum members with the same value. That would leave four spellings for one concept, and the next person would have to guess which one the scheduler actually checks. The behaviour does not change. The flag is still cleared on every path, including the no-change path, and `AttributeInformObservers` still runs where it did, so observers are told even when the unit stayed the same.

I am removing the `Attribute_const` table from this file, along with the uninitialized declarations in the siblings, so that no part declares the field twice. The comment on the table says unit code calls `Attribute_const[(int)id]` directly, and that the order must match `eAttributeIdx`. So I still need to check that exactly one definition remains for those callers. Its entries must stay in index order, and it still needs null at the first and last slots, because callers check for a null StartCompute before invoking it. The logger field and the `DeviceDriver.Interfaces` import go too. Nothing in the relations here logs, and a logger declared in more than one part would clash just like the table does.

One edge case needs care: the conditional unit relation with `informObserver` false. It must still leave the flag set for its caller to clear. I keep that guard exactly as it is and only change the flag name inside it. The tail after the conversion loop clears the flag on every path, and that stays too.

For tests, I want a build of the whole partial class with no duplicate-member or unresolved-name errors. Beyond that, each refresh relation should clear `attrFlag__Dirty` both when it replaces the value and when it leaves it alone. A unit relation called with `informObserver` false should leave the flag set and notify nobody. With true, it should clear the flag and inform observers once. Finally, looking up `Attribute_const` by each refresh attribute's index should return the routine for that same attribute.